When a BLE connection attempt fails with any error other than the pairing error, the app only logs it and stays stuck in a half-connected state. Such errors should drop the connection. Repeated pairing failures should reliably prompt for the PIN again. A scan that aborts early because the adapter isn't ready or permissions are denied should not leave the command marked as still running.

In the connection error handler, only ErrorCode.BleBleakPair gets any action. It sets SelectedNewDevice to _ConnectingDevice and calls PromptForPin on the main thread. Every other CommsMessageError is just logged, so the connection is left hanging. I'll add an else branch that logs and calls Helper.Disconnect(). For the pairing case, setting SelectedNewDevice and then calling PromptForPin in a row probably double-prompts when the setter also reacts to a change. I'll prompt directly only when the device is already selected, and otherwise just assign it. That relies on the setter opening the prompt when the value changes, which I still need to confirm.

In the scan path, the early returns for !_ready and a failed GetPermissions reset IsScanning but not isExecuting. The command then looks busy forever. Both returns need isExecuting = false. Tests should cover three things: a non-pair error triggers a disconnect, a repeated pair error on the same device still prompts, and a failed scan re-enables the command.